In the unpacking fixup that decides whether only general actions are allowed, the local counter `iscontainDirectStatus` is named like a boolean even though it counts Direct Status actions. This misleads readers about the tolerance of one entry versus two. Rename it so the name says it is a count, with no change in behaviour.

The loop over `actionlist` sets `iscontainMode` when a Mode action appears and increments `iscontainDirectStatus` for each Direct Status action. Afterwards, `onlygenactionfield.Value` becomes true when there is no Mode and the counter is at most 1. The comments say that one Direct Status entry is tolerated but two or more forbid general actions. A name starting with "iscontain" suggests a yes/no flag, so a reader could take `<= 1` as a boolean test and miss the threshold. I'm renaming it to `directStatusCount`. `iscontainMode` really is a boolean, so I'm leaving it as it is.

This is a pure rename of a local variable, covering its declaration, the increment and the final condition. The non-short-circuit `&` stays as it is. Nothing outside the method refers to the local. An existing test, if there is one, should still show that {DirectStatus, Other} gives true, {DirectStatus, DirectStatus} gives false, and any Mode gives false.